The command-line host cannot drive a form that a class opens. `run CLASS` just calls main(Args), so a wizard that waits on its form cannot be answered from the command line, and tests have to hook the form wait by hand. There is also no way to hand a form a file to upload or to keep a file it offers for download. `run` should accept the same steps as `form`, and those steps should follow whichever form is open. Users need a way to offer a file as a step, and downloads should be saved where they can be found. Unknown steps, and steps left over once no form is open, should be reported.

Today `MenuItem` builds the Args with `MenuArgs`, throws away the index of the next argument, and invokes main. Any further arguments are silently ignored. `FormCommand` opens one FormRun and loops over the remaining arguments, applying set, click, new, save and close to that form. It validates as it goes, so an unknown step returns 2 only after the earlier steps have already changed the form. When the loop ends it saves the form if it is still open and prints each data source's records. Nothing follows a form that a click opens, and a form that code waits on gets whatever `FormRun.onWait` happens to be, which is null unless a test sets it.

I want one model of a user: a cursor over the steps that always acts on the innermost open form. A `User` object owns the cursor. While it lives, it points `FormRun.onOpen` at a list of the forms opened during the current action, and it points `FormRun.onWait` at "act on this form, then leave it". `Dispose` restores both previous handlers, so the static state cannot leak between runs or tests.

`Opening` swaps in a fresh list, runs the action, restores the outer list, and then gives every form the action opened that is still open, deduplicated, the next steps until it closes. The opener then resumes. `Act` loops until the steps run out or the form is closed. Because each step is itself wrapped in `Opening`, a click that opens a dialog hands the following steps to that dialog. That is why this beats the obvious alternative of reusing the old loop with a form argument, which cannot nest.

Validation moves up front into `User.Of`. It walks the steps using a fixed arity table and rejects anything unknown. It also rejects a step whose arguments run past the end, with the same "Unknown step" message. So nothing runs unless the whole list parses, and the command returns 2. After the run, `Done` reports "No form is open for the steps from X on." when steps are left over, and that also returns 2. The `file PATH` step calls `File.offerUserFile`. For `run`, leading file steps are taken before main is invoked, since the class may ask for the file before any form exists. The top form in `form` is left without a "Form NAME:" header, so its output keeps the old shape. Forms reached through steps get the header. `Leave` also prints custom template controls that have a non-empty value, because wizards keep their state there rather than in data sources.

Downloads are collected in the existing finally block, before the infolog lines are printed. Each one is written beside the database under its file name, or under "download" when the name is empty, and reported as "Downloaded KEY: path". That output line is what lets a caller find the file. `offerUserFile` and `takeUserDownloads` on the application File class are needed, and I still need to check that they behave as I assume. The usage text should list STEP once and share it between `run` and `form`.

Tests should drive the process-entity wizard through `run` steps instead of hand-set onWait handlers, and assert the "Form GallalinProcessEntityWizard:" header. They should offer a file to the log-trace and debug forms and read back the downloaded log. They should also pin exit code 2 with both messages: leftover steps after a class that opens no form, and an unknown step such as "press".